Text-drawing calls across the game code reach the font objects on TextRenderer (ONEIFJLFLNO, FDFGKELGFIE, PrimaryFont, GlyphDrawer and the rest) through many different opaque method names: ABHFDKDNDKL, CFGPCOMLFOE, IEJLFGAIDKP, DKKDPGCBPAA, EKJGNDDAGFA and others. They all appear to do one job, drawing a caption at a position with a mode and sometimes a style value. Readers cannot tell that these calls are equivalent, and the doc comments end up quoting meaningless names. The caption-drawing operation should have one descriptive name, used everywhere, with no change to what gets drawn.

In GameHelper, three per-slot dispatch loops, including DispatchSpecialEffects, compare Level.MOKODJABKMM[i] against a series of TextRenderer kind codes. The first code that matches picks a font object and calls a drawing method on it with the painter, the three Level values for that slot (LDHGGKMMLDL, MELLEKAHNEF, MPCBMPAKILN), a mode, and sometimes a sixth TextRenderer value such as HKCDKFHCFMK or JMIEHDCBFII. The method name changes from branch to branch for no visible reason. The same font reached from two branches can go through JLCPFJACLMN in one and IEJLFGAIDKP in another, while the argument shapes stay the same: five arguments, or six with the extra value.

The cause is that one operation has been exposed under a scatter of unrelated identifiers. Someone reading DispatchSpecialEffects has to trust its doc comment, which says every branch calls ABHFDKDNDKL. Nothing tells them that the neighbouring loops, which use CFGPCOMLFOE, KPOGOKIDFON or CFAHLGIMDMG, do the same thing. Other call sites already share the problem: LoadingScreen, RadarScreen2, and the menu screen that draws GameCommandMenu rows through GlyphDrawer all call DKKDPGCBPAA.

I plan to give the operation a single name, DrawCaption, and point every call site at it. The alternative the code suggests is to leave the old names and add a readable wrapper that forwards to them. That would keep every alias alive, and grep would still turn up several spellings. Renaming outright is cleaner. Before I fold the aliases together, I need to confirm in TextRenderer that each one really has the same body for its argument count. If any alias turns out to differ, it keeps its own name rather than being merged.

Edge cases mostly concern the arguments, which I leave exactly as they are. The five-argument and six-argument forms have to resolve to the right DrawCaption overload. The mode argument varies a lot and must not be touched: ModeTwo through ModeSeven, plus literal 8 and 0 in places. The sixth argument is JMIEHDCBFII in some branches and HKCDKFHCFMK in others. The branch order stays the same, so first-match-wins still holds, and a kind that matches no code still draws nothing. The doc comment on DispatchSpecialEffects names the method, so its text has to follow the rename.

Other work follows from this. The method declarations in TextRenderer's font type change, along with every other caller, including the LoadingScreen progress percentage, the RadarScreen2 item panel and the command-menu rows. While I am in these files I am also giving the GameState calls readable names in the same spirit: ResetInput, ReleaseKeys, PaintBackground and ShowMessage, with the BeanSession header comment updated to match. Any caller I miss will fail to compile, so the build itself guards the sweep.

A test should confirm that behaviour is unchanged. For each kind code in each dispatch loop, drawing a slot should hand the same painter, position values, mode and optional style value to the selected font as before. A kind code that matches nothing should produce no draw call. Indices 0 to 4 should still be the only slots DispatchSpecialEffects reads. A rendering comparison of the loading and radar screens before and after the rename would catch any overload that binds differently from what I expect.